Saving the active map as SVG from the script language (PROC CARTE with SAUVER … SVG) does not give a usable picture. The SVG export path probably never writes an SVG document, and even the map's own SVG writer puts out only the header, the optional caption band and the closing tag, with no zones. Users who want a vector copy of a map get an empty or wrong file. The wanted outcome is an SVG document with one polygon per zone, filled and bordered in the zone's colours, placed at the pixels where the map draws it.

Right now `ExportImage.Exporter` treats every extension as a bitmap format. It takes the map's bitmap and then picks an image format from the extension. SVG has no real handling there, so asking for an SVG probably does not produce an SVG document. The map already has `EnregistreSVG`, but it only writes `EnteteSVG()`, the IGN caption band if `IsBandeauIGN`, and the closing tag. No zone ever reaches the file. So the first step is to make `Exporter` hand SVG off to `EnregistreSVG` on the `MyCartes` and return True. The second step is to make `EnregistreSVG` actually write the zones, between the header and the band so they stay inside the SVG element.

`GetPOLYSVG` on the points collection already writes one polygon per `MyPoint`, holes included, in list order. It writes them in real-world coordinates, though, and a picture that lines up with the on-screen map needs pixels. I could convert each point through `GetPTPBoxFromReelCoordonnees`, or emit a transform attribute on the SVG. A transform attribute would also scale the border widths, which I don't want. Converting point by point means repeated work. Instead I give `GetPOLYSVG` an optional `Matrix` and, when one is passed, run `TransformPoints` on each ring's point array. `EnregistreSVG` fetches `GetTransformMatrix()` once and uses it for every zone. That is the same transform the drawing uses, and existing callers that pass no matrix keep their current output. Colours come from `Back.Interieur.Col1` and `Back.Bord.Color1`, and the width from `Back.Bord.DWidth1` rounded to an integer.

While in the PROC CARTE save code, I also change how the target path is built. It currently joins the library folder, a literal backslash and the file name by string concatenation. `IO.Path.Combine` avoids a doubled separator when the folder already ends with one. The comment's example of "OUT.carte" with PNG giving "<folder of OUT>\carte.PNG" still holds.

The test opens the "zones" map and points the script language's active map control at it. It also collects the InfoLog output. Size limits on exports still apply to SVG, so the test first checks that a save at the window's size is refused with the "Version limitée" message and writes no file. It then sets the frame to 600 × 450 and saves again. After that it asserts that there are no messages and no ERREUR or ATTENTION log lines. It loads the file with no resolver and checks that the root element is `svg`, that there are nine polygons, and that the first zone's first point matches where the map draws it to one decimal place.